When two legend ranges round to the same integer level, the legend bar comes out with one band fewer than there are ranges. Every color after that point is drawn one band out of place. The bar should keep one band per range, with a zero-width range taking no space, so that each color lines up with its range.

Right now the code turns each range's MaxLevel into an int by multiplying by tenPowN and rounding. It then walks the list from the end and, wherever two neighbouring values are equal, removes the earlier one. That makes levelsInt shorter than legendRanges. The colors probably still come from GetColorTable indexed per range, so every band after the merge gets the color of the range next to it. Merging the colors too would also work, but it would mean keeping two separate mappings in step. Keeping the duplicates is simpler: a range whose start and end are equal just gets a width of 0 pixels, and the band count stays equal to the range count.

I still need to check the later pixel-width calculation and drawing. They have to accept a zero-width band without dividing by it and without drawing a stray 1-pixel strip. The existing levelsInt.Count == 1 fallback stays as it is. A test should use two ranges that round to the same level and check that the band count matches the range count, that the duplicate band has width 0, and that the colors follow their ranges.